The security service has to work with the framework's security types, such as the login dialog contract and the catalog of built-in screens. Bringing those into scope should not make the plain `Exception` references in the login code ambiguous or fail the build. Login by ID and password has to keep working. A refused login should still hand back the service's fault through the `ref` exception argument.

Today the security service resolves `Exception` through `using System`. That covers the explicit `ISecurityService.Login(UserT, ref Exception)`, both `LoginCheck` overloads (one seeds a fresh exception and delegates to the other), and two catch blocks, one of which rethrows. I need to import `JALDETRO.UIFramework.Security` so the service can reach `ILoginViewModel` for `RequireLogin` and `InnerProfileCatalog` for `CanAccess`. The unqualified `Exception` then probably becomes ambiguous with a type of that name visible through the new import or one of the existing ones. That still needs a look. I'll write `System.Exception` at each of those spots rather than rename anything in the Security namespace or add an alias, since the interface signature must stay exactly `System.Exception` for callers.

The explicit interface method has to keep matching `ISecurityService`. So the interface's own declaration probably needs the same qualification if it lives where the ambiguity also bites. Behaviour must not change. Tests against a local SOAP server should pin down two cases. A successful `loginIdPwd` call fills `UserLoginCategories` with both entries. A fault leaves the method returning false, with `ex` holding a `FaultException` whose message carries the fault string and no categories.